Nothing in the system tests checks that a new company card can be added from the company list. The test suite already covers adding records on other screens, such as invoice types. The company screen needs the same end-to-end check: open the list, add a firm by name and save it. The firm should be stored with a generated code and appear in the list, so a break in this basic flow gets caught.

The system tests already have a pattern for list screens. The test above this one adds "Perakende" through a tab component. It asserts that the stored "faturatur" row gets a non-empty "kod" and that the markup shows the new name. The FirmaListesi screen has no such coverage. I'll write a matching test in the same style, using Harness.Start, Ac<FirmaListesi>, and the Buton helper to click the "fa-plus" and "fa-save" icons.

I'll first wait for the seeded "DEMO TİCARET" row, so the list has rendered before I click add. Next I'll wait until a label reading "firmaadi" appears. I take the last such label, since the list may also render a field with that name, and the new card's input is probably the last one. I'll change that input's value and save. The test should pin three things. A "firma" row with adi "Yeni Firma A.Ş." is stored. Its "kod" is filled in automatically rather than left empty. The list markup then shows the new name, which proves the UI refreshes after saving. No production code changes are planned with this test.